Hitting a ragdoll target with an arrow does nothing visible today, and neither does hitting an apple. The ragdoll should react to the hit and spray blood where the arrow struck. The apple should get knocked off. Without this, hits get no feedback.

In SpecialEffectsManager, ShowRagDollEffects(RaycastHit) and ShowAppleHitEffects(GameObject) have empty bodies, so callers reach them and nothing happens. I'll route both through RagDollAnimation.instance.ApplyAnimation, giving it the collider name, a point, a direction and the transform that was hit. For the ragdoll, the RaycastHit gives me the point and the normal. The arrow travels into the surface, so the push direction is -mHit.normal, not the normal itself. I'll also instantiate _bloodParticles at mHit.point with identity rotation. For the apple I have only a GameObject and no hit direction. I'll pass Vector3.zero so the knocked-off copy just drops, and use the apple's own name, position and transform.

ApplyAnimation probably looks up its behaviour by the name passed in. I need to check that collider names and apple object names match what it expects, and that _bloodParticles is assigned in the scene. A test should check that a ragdoll hit spawns particles at the hit point and pushes along -normal, and that an apple hit applies no directional force.